When a firmware update fails for a reason other than a version-validation or device-communication error, such as the device not being readable at all, the updater re-enables its controls but shows no message. The user cannot tell what went wrong. Any such failure should show the exception's own message, and a test should cover this.

OnFlashingFailed switches on the exception type. It shows a dialog through DisplayErrorOperator.DisplayError for the two handled types and for certain error codes. Any other exception type falls through with no message, and the comment there says so on purpose. So when the update runs and the device cannot be read, for example with no real device attached, the button comes back and nothing explains why. I am adding a default case that shows exception.Message. That seems better than inventing a generic text, because the message probably already says what failed. Unlisted error codes inside the handled types still show nothing, and I am keeping the comment accurate on that point.

For the test, I write a framed image file next to the executable, show MainForm, and click UpdateButton. Because DisplayError is probably modal, the test needs a helper. It uses a WinForms Timer on the same message loop that closes and records every open form other than the main one. The test then pumps until the button is enabled again and until at least one other window has appeared. That shows the failure produced a visible message. In a finally block, I delete the file.